The Lending, Borrowing and Document Delivery report pages each carry their own identical block of code that turns on the grid footer and sums every result column. Totals should be defined once and shared, so that the reports cannot drift apart when that behaviour changes.

Today the Lending page turns on ASPxGridView1's footer itself. It then walks report.ResultsTable.Columns and adds an ASPxSummaryItem per column, each summing by field name. The first column, by Ordinal 0, shows "Total", and the rest use "n0". The Borrowing and Document Delivery pages repeat the same loop word for word. I'm moving it into a static method on the shared Utilities class in WebReports, which already holds helpers like GenerateUniqueSessionID. The method takes the grid and the DataTable, so the only pages that need the DevExpress grid namespace are the ones that still refer to the grid type directly.

After the move, each page's DevExpress.Web.ASPxGridView import can probably go. I should check whether any other line in those pages still uses that namespace. The Lending page still needs System.Data for its other code. The behaviour has to stay exactly as it is now: footer shown, one sum item per column, "Total" in the first column. A test should check that the footer, the number of summary items and their display formats match what each page produced before.